Yard objects sometimes misjudge whether the player is approaching or moving away. This is worst on the first check after spawning, because the comparison has no real earlier distance to work from. Each 0.05-second check should compare against the distance actually measured just before it, starting at spawn.

Every 0.05 s, the Update of YardDestroyer takes a new distance sample, second, and compares it with first to decide whether the object is approaching or receding. Under some conditions that decision sets ss. Start only finds the player's ManControlle and starts the Desrt coroutine, so nothing gives first a value at spawn. The opening comparison therefore probably runs against a default of zero rather than a real distance. Inside the sampling block, first is also never moved forward to the value just sampled. The comment claims first holds the latest distance, but this block does not make that true.

I will seed first in Start from the distance between the transform and man.transform. After each comparison, just before sec is reset to 0.05f, I will copy second into first, and I will update the comment to match. I still need to check the else branch, in case it also writes first and the two paths would fight. A test should spawn an object, move the player steadily toward it and then away, and confirm that the first sample already reports the right direction and that ss is set only when the decision's condition is really met.